The tee and cross placement tests only cover one layout: a single main duct picked twice, which the placement has to split in two at the branch. In real drawings the main is often already two separate ducts with a gap where the fitting goes, and that path through the alignment classes is untested. I want the same placement tests to run for a main made of two distinct ducts, for both rectangular and round sections and for a few tee and cross styles. The test should confirm that the fitting joins every duct end, keeps every duct on its axis, and splits nothing.

The test class builds small models from text: duct 1 runs along X from 0 to 10000 at z = 3000, and branches 2 and 3 (plus 4 in the round model) meet it at x = 5000. Every case in FittingJoinsEveryDuctEndAndSplitsTheMain picks duct 1 twice, at x = 3000 and x = 7000. It then checks that connectAlignment succeeds, that the family name matches, that the duct count rises by exactly one because the main was split, that each fitting connector joins a distinct duct, and that every duct still lies on its original axis.

This leaves the other real case untested. When the user picks two different ducts as the two halves of the main, TeeConnOperation and CrossConnOperation hand the alignment classes two collinear ducts with a gap between them, and nothing should be split. The fixed expectation of `axes.Count + 1` ducts would fail on that layout even if the placement were correct. So the need is new model variants plus a count check that depends on the picks.

For the models I'll add "rect apart" and "round apart". In each, duct 1 ends at x = 4500 and a new duct 5 starts at x = 5500 on the same axis and section, which leaves a 1000 mm gap centred on the branches. The branch lines are currently repeated inline in the rect and round entries. I'll pull them into RectBranches and RoundBranches constants so that each apart model shares identical branches with its single-duct counterpart and only the main differs. The class summary needs to say the main is either duct 1 picked twice or ducts 1 and 5. The comment claiming duct 1 is the main in every model stays true, because duct 1 is still one half of the main in the apart models.

I could add a separate test method for apart mains, but the assertions are the same apart from the count, so I'd rather keep one method and derive the split from the picks. A split happens exactly when some duct id appears more than once in the picked ducts, so comparing the distinct id count with the pick count gives the expected increase of one or zero. This also keeps the test honest if a future layout mixes both forms. The method name should now say it splits a main picked twice rather than always splitting the main.

For the new rows I'll pick a spread of styles and pick orders. Y型TeeY with the branch picked first checks that pick order doesn't depend on the main coming first. T固定角ShapeTee covers a rect tee. X型TeeX covers the round model, using the angled duct 4 whose start sits at x = 5500, where the gap ends. 直交圆四通 covers a rect cross and 异形四通 a round cross. Each row reuses the family name from its existing single-duct counterpart, so the only difference under test is the main being two ducts. The gap edges at 4500 and 5500 matter. The fitting has to shorten or extend both main ducts into their connectors, and the on-axis check confirms it moves them only along X.

The remaining assertions already pin down what matters for the apart case. Each fitting connector must have exactly one reference, and the joined ducts must be distinct and as many as the connectors, which proves ducts 1 and 5 are each joined once. The duct count must stay unchanged, which proves nothing was split.